Several places in the muxer code and in the profile enumeration code carry redundant casts and throwaway local copies. Examples are a local copy of a header that is only byte-swapped, casts of a header-size constant to UInt64 where the conversion is already implicit, re-casts of foreach variables to the type they already have, and an explicit boxing cast on a registry default. They make the code noisier and suggest conversions that do not happen. I want them cleaned up with no change in behaviour. The wire format, the byte accounting and the profile and disk enumeration results must stay exactly the same.

WriteChunkHeader copies its parameter into a local named Header, marked "copy so we can modify". It converts streamID and chunkSize to network order on that copy and then serializes the command, ID and size through _securityProvider.WriteData. The comment suggests ALMuxedChunkHeader is probably a struct. If so, the parameter is already a by-value copy, the extra local does nothing, and I can byte-swap header directly. I still need to confirm it is a struct. The caller passes muxHeader and then uses muxHeader.chunkSize in _AddRawBytesWritten. If the type turns out to be a class, mutating the parameter would corrupt that count. In that case the copy would also have been only a reference, so the existing code would already share this issue.

Three calls to _AddMuxerOverheadBytes cast ALMuxedChunkHeaderSize to UInt64. Dropping the cast relies on the constant converting implicitly to the parameter type. That holds for a non-negative integral constant, and the compiler will confirm it. I keep the cast in _AddRawBytesWritten. There the constant is added to the uint chunkSize, and without the cast the sum could come out as a different integer type, probably long, which does not convert implicitly to UInt64.

The profile code has the same kind of clutter. foreach loops re-cast ManagementObject variables into new locals, and the LogonType lookup boxes its default with (Object)1, which the compiler does on its own. The int unboxing of the result and the catch around the disk size arithmetic stay as they are. A test should show that serialized headers still come out big-endian with the same bytes, that the overhead and raw byte counters are unchanged, and that the caller's muxHeader.chunkSize is not swapped after a write.